A server name that contains a dollar sign and ends in a colour code is drawn cut short in the info panel: the last characters never appear, so a name like "Ca$h Cup" with a red final letter loses that red letter. Every visible character of a coloured name should be painted in its chosen colour, however many symbols the name contains.

The coloured label builds `_lst`, a cached list of coloured characters, when Text is set. `MeasureCharacterRangesRegions` then loops over `CleanString(this.Text)` and stops at whichever is shorter, that cleaned string or `_lst`. The cleaned string is used only to bound the loop. Probably `CleanString` strips more than the colour parsing does, for example the dollar sign. When it does, the cleaned string is shorter than the list and the loop ends before the final characters. In "^7Ca$h Cu^1p" that lost character is the red "p".

Rather than make `CleanString` agree with the colour parser, I will bound the loop by the raw `this.Text`. Raw text is never shorter than the list of visible characters, because caret codes only add length. The existing `_lst.Count` check then stops the loop at the right place. The header comment and the inline comment need the same wording change. Other callers of `CleanString` still need a look, but this fix does not touch them. For the test, I will rewrite the cached recording's server name to "^7Ca$h Cu^1p" and select that recording. Then I will find `lblServerName`, paint it through `OnPaint` onto a white bitmap, and assert that some pixel is clearly red. That shows the trailing red character is actually drawn.